The calculated grid column misbehaves in several ways. When the grid clones its column fields, which ASP.NET does routinely, the clone comes out as a plain edit-cell field rather than a calculated field. It also keeps only the basic settings: data field, format string, read-only, CSS and byte count. Auto-postback, global formatting, price permission, column name, summing and decimals, visibility, print visibility and the column flag are all lost. Separately, columns set to the DateTime global format get no date formatting. Binding a row whose field is null crashes instead of showing an empty cell.

CreateField in this class returns a new EditCellField. CopyProperties casts the target to EditCellField and copies only DataField, DataFormatString, ReadOnly, TextCSS and ByteCount. The comment above CreateField already says the two must stay in step, and they do, but both name the wrong type. Whenever the framework clones this field, for example through the DataControlField clone path, it gets an EditCellField. Every calculated-specific setting on the original is dropped: AutoPostBack, GlobalFormat, GlobalFormatString, PriceGrant, ColName, IsSum, SumDec, ColVisible, PrtVisible and ColFlag. The cloned column then formats, sums and hides differently from how it was declared.

The fix is to make CreateField return a CalculateFiled and to change every cast in CopyProperties to that same type, keeping the pairing the comment asks for. I could leave CreateField alone and guard the casts instead, but that would still produce the wrong type, so I won't. I then add assignments for each of the extra properties before the call to base.CopyProperties. A later check is worth doing: any further public property on this class that isn't copied would be lost the same way, so that list is worth a look.

In the display formatting switch on GlobalFormat, only GlobalFormatType.Date falls into the date-parsing branch. DateTime has no case of its own there, so those values go unformatted. I add DateTime as a fall-through label on the Date case so both share the same handling. The existing comment still applies: a value that cannot be parsed as a date throws FormatException.

The method that reads the bound value calls ToString() on the result of DataBinder.GetPropertyValue. A DBNull converts to an empty string, but a real null reference throws NullReferenceException. Convert.ToString returns an empty string for both.

Tests should cover three things. A cloned field should be a CalculateFiled with every listed property equal to the source. A DateTime-formatted column should format like a Date one. A row with a null value in DataField should bind to an empty string without throwing.